The Network client no longer builds against the current shared definitions. The device-info handler and the channel-move result handler still use old NetEvent.type event names and import a Log namespace. I want this file to compile again without any change in behaviour: the parent must get the same events at the same moments, in the same order, with the same arguments. This matters because the UI depends on these notifications to rebuild channel maps and report failed moves.

Right now the device-info path rebuilds the channels and sends updateChlMap to the parent. Only after that does it handle the pending move, and the comment says this order is required. If the remark decodes to non-blank text, it sends getDevInfo with resp.Result and the remark. It then sends DevInfoPlus and sets the adapter info. On the move path, both failure branches send failedMove: the one where the copied channel cannot be found again, and the outer else. Those member names seem to no longer match the event enum, which now probably uses UpdateChlMap, DevInfo, OnDevInfoPlus and Move_Failed. I could add the old names back as aliases in the enum, but that would leave two names for each value. I'd rather make the callers use the current names. The sibling 83 handler needs the same renames, and the login and device-list code need renames of their own, so the whole client stays consistent.

The order has to stay exactly as it is: UpdateChlMap before the pending-move lookup, and the remark event before OnDevInfoPlus. I also plan to drop the `using Log;` import. LogDebug and LogErr are still called here, so I need to confirm they resolve without it, probably as Client members. I should also check that the parent's handlers switch on the new names. A test should check that a device-info response with a remark raises DevInfo and then OnDevInfoPlus, after UpdateChlMap. It should also check that both move-failure branches raise Move_Failed.